The DPI parameter and timer messages still borrow CIP service names, CIP class and attribute constants, and CIP-style priorities. The DPI messages should use DPI get/set services, plain DPI class and attribute numbers, and normal priority, so the DPI layer no longer depends on the CIP model.

This file builds the read message for the non-volatile parameter storage checksum. It currently uses `GetAttributeSingle`, takes the class from `CipSpecConstants.ClassEnum.DPI_Parameter` and the attribute from `ParameterAttributeEnum.NonVolatileParameterStorageChecksum`, uses instance 0, and sets `MessagePriority.ExplicitUnconnected`. My plan is to switch it to the DPI get service, class 0x03 and attribute 0x05 written as literals, and normal priority. Instance 0 and the `DpiParsing.GetMessagePath` path stay as they are. I use literals rather than a new DPI-side enum because the parameter name/units reader already writes its attribute as 0x14 or 0x7, and the timer messages take the same approach.

The main risk is a silent mismatch. Before I drop the enum I need to confirm that `DPI_Parameter` is 3 and that the checksum attribute is 5. The same conversion goes into the link, value, password, name, storage-command and timer builders. Writes move to the DPI set service, and the `TryGetStringN` callers change from ref to out. A test should check the built message's service, class 3, instance 0, attribute 5 and normal priority.